The notification wrapper in the NorneFen namespace calls the UTNotifications plugin through the bare name `Manager`. With the new code arriving in the project, that short name probably no longer means the plugin's manager. It could become ambiguous, or bind to a different type, so the wrapper either fails to build or calls the wrong thing.

Registering the callbacks, initializing, posting an immediate notification and scheduling one-shot or repeating notifications must keep reaching the UTNotifications plugin exactly as they do today, whatever else is named `Manager`.

Today the wrapper uses `Manager.Instance` everywhere it talks to the plugin. In `OnPostAwake` it hooks `OnSendRegistrationId`, `OnNotificationClicked` and `OnNotificationsReceived`, then calls `Initialize(receiveNotifications)`. If that call fails, it resets `isInitializing` and logs an error. The scheduling overloads choose between three calls. Both seconds at 0 means `PostLocalNotification` with null user data and profile and -1 as the badge. An interval of 0 means `ScheduleNotification`. Anything else means `ScheduleNotificationRepeating`. The DateTime overload makes the same split. All of this depends on the short name resolving to the plugin type.

That dependency is fragile because the class sits inside `namespace NorneFen`. C# looks at the members of the enclosing namespace before it looks at using directives written outside it. A `NorneFen.Manager`, or one pulled in through a using placed inside the namespace, would probably shadow the plugin type or make the name ambiguous. I still need to confirm which new type collides. Either way, the wrapper should not care what else the project calls `Manager`.

I considered a using alias for the plugin manager. An alias at file level loses to namespace members in the same way, though, so it only helps if it sits inside the namespace block, and it is easy to misplace later. Writing `UTNotifications.Manager.Instance` at each call site is explicit and local, and it says which plugin is meant. Its weak spot would be a type or namespace named `UTNotifications` inside NorneFen. If that ever exists, `global::UTNotifications` is the fallback; I'll check that nothing like that exists now.

I also need to look for any other bare `Manager` references in this class, such as cancel, badge or cleanup calls, and fully qualify those too. The same applies to other files in NorneFen that touch the plugin. Behaviour must not change: same arguments, same branches, and the same failure path that leaves `isInitialized` false. Verification starts with a clean build. After that, a check in the editor or on a device should confirm three things. The three callbacks are registered once. An immediate notification still goes through `PostLocalNotification`. The 0-interval and non-zero-interval cases still reach the one-shot and repeating schedulers for both the seconds and the DateTime overloads.